When I start debugging a MySQL routine without writing my own call script, the generated default call ignores the parameter values I entered, so the routine runs with nothing filled in. The default call should carry the values given for this debug start.

In TargetExecutionSql, when start.Code is empty, the call script comes from this.DefaultCallback(debugstart, new IDataParameter[0]). The callback therefore always gets an empty parameter array, whatever was supplied on the DebugStart. That is the whole cause: the default call is built as if the routine had no inputs. When the user writes their own code, that branch already uses debugstart.Code and should stay as it is. The ReplaceCall wrapping around the result also stays the same.

The fix is to pass the start's own parameters, debugstart.Parameters, cast to IDataParameter[], instead of the empty array. I need to confirm that the property really holds an IDataParameter array at runtime. If it is some other collection, the cast throws. I also need to check that an empty or null Parameters value still gives a usable default call. TargetExecutionParameters sits next to this method and should probably be checked so both agree on the same parameter set. A test should start a debug session on a routine with parameters and no user code, then assert that the generated call reflects the supplied values.